Calling is_ignore_list_activated on the UI manager throws a NullReferenceException, because its ignore list is never set up. It should simply report false for a state with no configured list. Separately, the WWW object used to load a downloaded image into a texture is never released and should be.

Right now ignore_open_list is declared but never assigned where exclusive_uistates is built, so the first ContainsKey call in is_ignore_list_activated dereferences null. The doc comment even admits it throws unless something sets the field. I could add a null check inside the method, but the code already builds exclusive_uistates as an empty Dictionary<UISTATE, List<UISTATE>> right next to it, so I'll create ignore_open_list the same way at the same point. Then the existing ContainsKey guard gives false for any state without a list, and the comment can say that. Code that later adds entries still needs a look to confirm it runs after this setup.

In the image loading path, LoadImageIntoTexture copies the downloaded data into the texture, after which the WWW is no longer needed. I'll call Dispose right there, before the UI object is activated. A test should check that is_ignore_list_activated returns false for an unregistered state without throwing.